The Timeout condition wrapper, like its sibling condition wrappers, is cluttered with redundant casts of `this` to `Il2CppObjectBase` just to read the native `Pointer`. The casts add noise and make the interop code harder to read and review. They also differ from how the rest of the wrapper accesses members. Please tidy these accessors so they read the inherited pointer directly. Behaviour must stay exactly the same: the elapsedTime getter, the constructor and the timeout field getter should call and read the same native data as before.

In the Timeout wrapper, three places reach the native object through `((Il2CppObjectBase)this).Pointer`. These are the elapsedTime getter that calls `il2cpp_runtime_invoke` on `NativeMethodInfoPtr_get_elapsedTime_Private_get_Single_0`, the parameterless constructor that invokes `NativeMethodInfoPtr__ctor_Public_Void_0`, and the timeout getter that adds the field offset of `NativeFieldInfoPtr_timeout` to the pointer. Timeout derives from the Il2Cpp object base, so `Pointer` is already an accessible inherited member. The cast is a no-op upcast that only makes these lines harder to read.

I plan to replace each cast expression with a bare `Pointer`. I could instead route everything through `IL2CPP.Il2CppObjectBaseToPtrNotNull(this)`, as the timeout getter already does for its null check. That would change the shape of the code more than needed and would add a second call per access, so a direct property read is the smaller change. It probably compiles to identical IL, assuming nothing in Timeout or its base chain hides or shadows `Pointer`. That is worth a quick check before committing. The same cleanup applies to the neighbouring condition wrappers (Probability, CheckCSharpEvent, CheckProperty_Multiplatform), which carry the same redundant casts, and I'll keep those consistent with this one.

There is no semantic change, so the edge cases stay as they are. A zero field pointer still maps to null in the timeout getter, and native exceptions still surface through `RaiseExceptionIfNecessary`. A test should pin this down. Constructing a Timeout, reading `timeout` and reading `elapsedTime` should give the same results and throw the same exceptions as before. This includes a null `timeout` parameter coming back as null.